TutorialGuide exposes several public methods (RegisterAction, PushState, alongside Play and others) that all just forward to ShowStep. Callers mix them, which hides the fact that they behave identically. Drop the redundant RegisterAction and PushState aliases so callers use one clear entry point, without changing which tutorial hints appear.

In SelectProductItem, the tutorial chain calls TutorialGuide.PushState for UnlockWorkbench (index 4) and ClickSeller (index 0) on _TransformBtnBuy. PushState does nothing but call ShowStep with the same arguments, and RegisterAction, used in UIWorkItemLvUpManager for UpgradeWorkbench, is the same. Their names suggest separate state-stack or registration behaviour that does not exist, and that confuses readers. I'm deleting both wrappers and pointing their callers at ShowStep directly. That is the method every alias already ends up in, so behaviour cannot change. Renaming ShowStep or keeping the aliases would only keep the confusion going.

The if/else-if order stays as it is, since the comment warns that reordering changes which hint appears. The arguments stay the same too. Other callers of RegisterAction or PushState elsewhere in the project still need a search, because removing the methods will break compilation there. Play and the other remaining wrappers are out of scope for now. A test, if any, should check that each branch still shows the same step, target and index.